The starter pack popup still asks the in-app store for the old product IDs (the "tp_" ones) for both of its prices and for the purchase. These probably no longer match the products the store catalog registers, so the popup may show no prices and buying the pack fails. The popup should use the current product IDs everywhere, so that prices display and the pack can be bought.

The popup uses hard-coded product IDs. InitPopup asks InAppManager.GetProductMoneyString for "tp_coin_230" to fill priceBeforeText, the struck-through reference price. It asks for "tp_starter_pack" to fill priceAfterText. The buy handler sets packageId, calls PurchaseItem, and OnIAPSuccessed records GameGlobalData.productSpecific, all with "tp_starter_pack". The catalog's IDs use a "tpa_" prefix instead. With the old IDs, the lookups probably come back empty or as a placeholder, and the purchase has no matching product. I am switching to "tpa_coin_230" and "tpa_stater_pack". The spelling "stater" is unusual and its reason is unclear, but the string has to match the catalog entry exactly, so I keep it as it is and do not correct it.

All four starter-pack uses must change together. If packageId, the PurchaseItem argument and productSpecific disagree, a purchase could succeed while later handling looks up a different product. I keep the inline literals rather than adding a shared constant, to match how the file is already written. The font-size choices still depend on the returned string's length (7 or fewer characters for the before price, 6 or fewer for the after price), so real price strings now drive those branches. Other code that still refers to "tp_starter_pack" or "tp_coin_230" needs a look, such as InAppManager's product list or receipt handling. A test should check that both price texts are filled from the new IDs, that buying calls PurchaseItem with "tpa_stater_pack", and that success sets productType to STARTER_PACK_1 and productSpecific to that same ID.